Deleting selected area rows in the school declaration screen has two problems. Users without delete permission can still delete data. Multi-row deletes can also remove or skip the wrong rows. Delete should only happen for users permitted to delete, and it should reliably remove exactly the selected rows.

In DeleteData, the handles from gvData.GetSelectedRows() are walked from the last index down. The comment explains why: removing a grid row must not shift the handles that are still waiting to be processed, so rows 2, 5, 7 are deleted as 7, 5, 2. That only holds if the array is in ascending order. GetSelectedRows probably returns handles in the order the user selected them, so a selection made as 5, 2, 7 would be processed 7, 2, 5. Deleting 2 before 5 shifts the later row and the wrong record gets removed. Sorting idx right after fetching it makes the descending walk hold for any selection order, and the loop itself stays as it is. Duplicate handles are unlikely from a selection.

In btnDelete_Click, the confirmation goes straight to DeleteData with no authorization check. I want to put UserSession.HasPermission(PERMISSION_DELETE) ahead of MessageManager.Confirm, so an unauthorized user never sees the dialog and nothing is deleted. I still need to confirm that PERMISSION_DELETE is defined for this form. A test should select rows out of order and check that exactly those records are deleted. It should also check that a user without the permission triggers no delete.